The org pricing page's SEPA payment option refers to `PaymentMethod.Sepa`, but the shared payment method enum now calls that value `SepaDirectDebit`. The page should build again and keep offering card, SEPA and PayPal checkboxes as it does today.

OrgPricing builds its render tree by hand and adds one checkbox per payment method through AddPaymentMethodCheckBox. It passes the enum value, a localisation key and a test id. The SEPA box uses Domain.Enums.PaymentMethod.Sepa, and that name no longer matches the enum. This looks like the same domain-enum cleanup that renames OrgRole.Manager to Administrator and WorkoutStatus.Active to InProgress in other pages. The fix is to point the call at PaymentMethod.SepaDirectDebit and leave the rest alone. The "PaymentMethodSepa" resource key, the "payment-method-sepa" test id and the sequence numbers stay the same, so translations and selectors that rely on them keep working.

I won't add an alias back onto the enum, because that would undo the rename. Stored or serialized values may have depended on the old name, and that still needs a check elsewhere. A test should render the pricing page, tick the SEPA box and confirm the request carries SepaDirectDebit.